The normal mission tab for activity 2108 can crash when it is set up. Filling the win and loss result items can throw when the activity instance is not present, or when the mission item prefab has fewer than six reward slots. The tab should open cleanly in both cases, and the code comment should describe the real behaviour.

During setup, `_Act2108NormalMissionTab` calls `RefreshResult` on `_winMission` and `_loseMission`, passing 1 and 0 with the win and loss rewards from `Cfg.Activity2108`. It does this unconditionally. When `ActInfo_2108.Instance` is null, which probably means the activity data has not loaded yet, that step is premature and may fail. The comment says these items are filled again in OnShow, so I guard the setup call with a null check on the instance instead of removing it. OnShow still needs a look to confirm it covers the case where the instance appears later.

`RefreshResult` in `_Act2108MissionItem` is the second problem. For reward slots past `rewards.Length`, it calls `SetActive(false)` on `Reward[i]` without checking for null. `Refresh` already guards that call, and the existing comment admits `RefreshResult` does not. I copy the same null guard into `RefreshResult` and update the comment so it no longer says the loop throws. Slots that are actually used are still dereferenced directly. That is acceptable only if the rewards never outnumber the slots that exist. Tests should cover the case with a null instance, and a prefab with fewer than six slots combined with a short reward list.